A method in the AI movement code stores the result of clamping `xInternal` between the last waypoint's x and `destinyX` in a local variable named `aux`. The name says nothing about what the value is. It should be renamed so the destination check reads clearly, with behaviour left exactly as it is.

The method clamps `this.xInternal` to the range between `destinyX` and `this.lastWayPointME.MapPosition.x`, using Math.Min and Math.Max for the bounds. It then checks whether the clamped value landed on either endpoint, and if so whether `this.x` differs from it, in which case it sets `xNotValid`. All of that hangs on a local called `aux`. You have to reread the Clamp call to know that it holds the x position pinned to the segment. I'm renaming it to `clampedX`, and the comparisons become self-explanatory. I'll keep the same declaration and initialisation, along with the same float equality checks and the same branch structure, so the change stays purely cosmetic. I won't restructure the logic or fold in the surrounding Spanish comments.

The map element array growth code has the same kind of throwaway name, `tmp`, for its cloned old contents. Renaming that to `oldElements` fits with this. No behaviour changes, so existing movement tests should pass unchanged. At most, a test could confirm that `xNotValid` is still set when `this.x` overshoots the clamped endpoint.